The toilet code entered in the app should be stored in the receipt header (cliche) on the cash register. Today the view model has no working way to do that. Saving a code should write it into the header, or update the line if it is already there. Clearing the code should take the line out of the header. If the line was never there, clearing still counts as success. Only a real failure should raise the "could not write the code" notification. The service-account key import calls also have to match the import method's current parameters so the project builds again.

The view model's toilet-code flow already runs the save and, on failure, raises the critical "Код от туалета" notification. What it lacks is the piece that talks to the register: a routine that returns a success flag and a text summary for the log. I am adding that routine with the shape the caller probably expects: a driver object, the code and a terminator. It ignores the driver and uses `_kkt.Service`, because the register service is the single source of the connection. The unused parameter only keeps the caller's signature intact, and a comment says so.

An empty code means remove. That path calls `KktChecks.TryRemoveToiletCodeFromCliche` and accepts `Removed` or `NotFound` as success. A missing line is already the desired state, so failing there would raise a false alarm. Any other code goes through `TryWriteToiletCodeToCliche`, which accepts `Written` or `Updated`. Every other result is a failure and leads to the notification. Only a string of length zero counts as empty. Whether whitespace is trimmed before this point still needs a check in the caller. Tests should cover each result value: the two success values on each branch, at least one failure value on each branch, and that the summary is passed through unchanged.

Separately, the three `ImportServiceAccountFromFile` calls pass `prompt: false`. The import method now names that argument `deleteSource`, so the calls must be renamed. All three keep `false`. The environment-variable key and the local `service_account.json` belong to the user and must stay on disk. The temporary copy of the embedded resource is already deleted by its `finally` block. A test should confirm that after importing from the environment-variable path or the local path, the source file still exists.